The module-type enum only names the FGr/FGs hardware modules. The link, lamp, button and PC families, their plug-in forms, and several other module kinds that the parameter pages use have no names. The plug-in filter also refers to kinds that are not defined yet, including two unused slots and an unknown type, so that code cannot compile against the enum. I want every module kind the pages name to exist with a stable number. Those numbers must match what the project data already stores in one byte, so saved projects read back as the right module.

Today the enum gives explicit numbers to the FGr modules, from the low values up through FGr_E8X = 27 and then from 36 onward. FGs_E4PT sits at 254, and 255 marks no module. Code in the params core switches on Enum_IExModUnitType. It returns false for unused5, and it returns false for unused0, FE0X and the unknown kind when the parent is a plug-in. None of those members exist yet. The rest of the link/lamp/button/PC family is missing altogether, so pages that name those modules have nothing to bind to.

The project data stores the unit type as one byte, so each new member needs a fixed value. I should not rely on implicit counting. I'm placing the new kinds in one contiguous run from 74 to 142, ending with Custom = 141 and Unknown = 142. The two placeholders go in as unused0 = 28 and unused5 = 33, in the gap between 27 and 36. 29–32 and 34–35 stay unnamed. Nothing refers to them, and naming them would suggest they mean something. I'm packing the run several members per line with a single summary comment. Sixty-nine one-line entries would bury the existing, documented members. The few names whose meaning is unclear I keep exactly as the pages spell them, so lookups by name still match.

Before settling the numbers, I need to check that no existing member between 38 and 254 already uses a value in 74–142. A duplicate would compile quietly and make two names alias one stored byte. Every value also has to stay at or below 255 so it fits the byte. The filter switch must use the capitalised Unknown, and its lowercase form has to go. The companion enums move at the same time: the channel-layout enum gains its link/PC/analog values from 26 on, and the family enum gains PC, MasterLink, LocalLink, PCLink, GR_IO and AP. Other callers still need a look for spellings that no longer match.

A test should pin down several specific values: unused0 = 28, unused5 = 33, Button = 74, FE0X = 140 and Unknown = 142. It should check that every integer from 74 to 142 is defined and that all values are distinct. It should check that the plug-in filter rejects unused5 always, and rejects unused0, FE0X and Unknown only under a plug-in parent.